The project archiver refers to its error strings through a `prj` alias that points at the resource class, unlike the rest of the project-management code. The alias should name the shared `NorleNo.Common.ProjMgmt.prj` instead, while the archiver's error messages keep their current text.

Right now the archiver file aliases `prj` to `NorleNo.Common.ProjMgmt.Common.CyPrjMgmtResource`. Two places read resource strings through it: `ArchiverErr_CannotFindValidZipName` when no usable zip name is found, and `ArchiverErr_CannotFindValidCopyName` when the copy destination path is null. I want `prj` to mean `NorleNo.Common.ProjMgmt.prj`, as it probably does elsewhere. Once I repoint it, those two lookups would no longer resolve, so I write them as `CyPrjMgmtResource.…` directly. The newer GUI and IDE code already uses the class by its bare name. Inside `NorleNo.Common.ProjMgmt.Common` it should resolve without a qualifier, though I need to confirm where the class actually lives.

I keep the alias and repoint it instead of deleting it. Other code in this file may use `prj` for members of the shared `prj`. I still have to check the whole file for any other `prj.` use that expected a resource member, because each of those would now break or bind to something else. A test should force both failure paths, a null zip name and a null destination path. It should check that the returned `CyErr` carries the same resource message as before and that null is returned.